If a popup is disabled while its pop-in animation is still running, it comes back at the wrong size and does not pop again when shown. Hiding a popup mid-effect should leave it at its normal size, and the next showing should animate as usual.

Right now OnEnable starts PopupEffectRoutine. The routine sets effectRunning to true, saves the current localScale in a local originalScale, and then lerps a scale factor from 0.5 up toward 1.11 using unscaled time. When the GameObject is deactivated, Unity stops the coroutine partway through. The transform stays at some intermediate size, and effectRunning probably stays true. On the next enable, the `if (!effectRunning)` guard skips the whole effect, so the popup never pops again and stays at the wrong scale.

I'll move originalScale into a field so it outlives the coroutine. An OnDisable handler will check effectRunning, and if it is set, write originalScale back to localScale and clear the flag. I keep the guard so a normal, completed run doesn't touch the scale. A test should take a 2,2,2 popup, disable it one frame into the effect, and assert the scale is back to 2,2,2. It should then re-enable the popup and check that the scale peaks above 2.2 again.